When a mission ends, its rewards are granted and its state is cleared before the mission-finish window even opens, so the window cannot present the result of the mission the player just finished. The finish window should be where the rewards are granted and the mission is cleared, each exactly once. Finished main and side missions should also keep counting toward today's daily missions under the reworked daily-mission data.

After the wait, the delayed finish coroutine in MissionCtrl calls MissionSuccessCalculate and MissionSuccessClear, and only then calls ShowMissionFinish. By the time the window opens, the reward has already been applied and the mission indices have moved on. That is probably why the window cannot show what was just earned. I will drop both calls from the coroutine and leave a comment saying the success window now grants and clears. I am not moving the call order around inside the coroutine, because the window is the natural point where the player acknowledges the result. The window code still needs a look: it must call both methods exactly once, in calculate-then-clear order. If the window can close by another path without doing this, the reward and the clear are lost and the mission never advances.

The clearing code bumps FinishMainMissionNum and FinishSideMissionNum on the object that DailyMissionLoader.GetDailyMissionRealtimeData returns. That method now returns DailyMissionRealtimeData, so both local declarations change to that type. IsDailyMissionFinished reads counters by field name through reflection, so these field names have to match the counter names in the daily mission table. Whether the increment gets persisted through SaveDailyMissionRealTimeData still needs checking. A test should confirm that finishing a main or side mission grants its reward once, advances the mission, and raises the matching daily counter by exactly one.